When comparing two Excel files by key, the result block for a mismatched row gives the wrong row number for the second file. It repeats file 1's row number instead of the matched row's own number in file 2. The report should show each file's actual row number, so users can find the differing rows when rows are ordered differently.

In the keyed comparison in FExcelCmp, a mismatched row from file 1 at index ii can match a row from file 2 at a different index ii2. The loop already works out sl_dtp from ii and sl_dtp2 from ii2. But the output line for "比較ファイル２" prints sl_dtp, so file 2 always shows file 1's row. On top of that, sl_dtp2 has sl_ent appended to it. If I only switch the output to sl_dtp2, a line break lands between the number and "行". So I need two fixes: stop appending sl_ent to sl_dtp2, and use sl_dtp2 on the file 2 line. The trailing sl_ent already at the end of that output line takes care of the break.

A test should take two books with the same key on different rows and check both header lines. For example, R2 sits at row 3 in the first book and row 2 in the second, so the lines should read "比較ファイル１; 3行 R2 , 2 , " and "比較ファイル２; 2行 R2 , 9 , ". The existing assertions on missing rows and the error total should still hold.